The four public methods on RobotShopTransactionService have meaningless hash-like names, so callers in the robot shop community controller and the hangar are hard to read. Give each one a name that says what it does, and leave behaviour unchanged.

Each of the four methods is a thin wrapper over the injected IRecordStore Rentals. The first registers an on-loaded callback. The second triggers LoadRecords. The third returns TryGetTimestamp for an item id, with the rental end as an out parameter. The fourth wraps a callback in a one-shot delegate for a reload. Because the names say nothing, a line like robot.uaf(this.Transactions.__n54d96d...) cannot be understood without jumping to the definition. I'm naming them AddRentalsLoadedListener, LoadRentals, IsRented and ReloadRentals to match what they do. IsRented still returns the try-get result and passes the timestamp out unchanged. In the same spirit, I'm renaming the controller's IThumbnailLoader field and property from events/Events to thumbnailLoader/ThumbnailLoader.

This is a pure rename, so every call site must change with it. That means the controller's Reload, load and page-population paths, plus ReloadGarage in MainHangar. I still need to search the project for any other callers. Renaming the injected Events property could matter if anything binds it by name, so that needs a check. I'm leaving other unclear names like uaf, tzf and gwx for now. No behavioural test applies beyond a build and the existing flows.